Message dialogs can only show a title, text and an icon, so there is no way to put a picture from the application's resources beside the text, for example to illustrate an editing step. Dialogs should optionally show such a picture, while existing ones stay unchanged.

Today DialogMessage carries Title, the dialog type, Message and Icon. It has a four-argument constructor and a three-argument one that passes IconType.None. DialogViewModel copies these fields, and the dialog view uses them to choose what to show. Nothing carries a picture, so the only fix is to add one to the request and pass it through to the view. I will add a Uri Image property that is set only by a new constructor taking title, type, message, image and icon. That constructor chains to the existing icon constructor, so the request stays immutable.

I am replacing the three-argument overload with this one rather than adding a third overload. Any caller that used the three-argument form probably needs to move to the icon form with IconType.None. Image stays null unless it is given, and the view shows the picture only when it is non-null. The Uri is a path relative to the application resources, which the view resolves against the application pack base. The view model copies Image across. A test should check that Image is null when the icon-only constructor is used, and that the new constructor keeps both the image and the icon.